When the drop basket form runs under Mono on Linux, the HideCaret calls in its timer throw because user32 is not there. The form should keep working on that platform, even if the text carets stay visible there, instead of failing on every timer tick.

Timer1_Tick runs every millisecond and calls HideCaret on RichTextBox1 and RichTextBox2, so the drop targets never show a text cursor. On Windows that works. Under Mono on Linux the P/Invoke into user32 throws, and because the tick fires constantly, the exception comes back again and again. I'll wrap both calls in a Try with an empty Catch. Where user32 exists nothing changes. Where it doesn't, the carets simply stay visible, which is an acceptable cosmetic loss. I'll update the comment to say so.

I considered checking the platform once and stopping the timer, which would avoid throwing every millisecond. The swallowed exception is simpler and doesn't tie the behaviour to a particular OS check, and the cost is fine for now. A test should run the form under Mono and confirm that ticks raise nothing. On Windows it should confirm the carets stay hidden.